GameMain carries readability debt that makes it harder to maintain. Local variables have meaningless names like `num`, `vector` and `message`. Some of them are declared with a throwaway default and then assigned again right away. The inventory pop-down sound is played with a bare magic index, 18, in two places. Light and camera lookups go through redundant `(Component)` casts. I'd like these spots cleaned up so each line says what it means. Game behaviour must not change at all: the same objects, scales, positions, sounds, prefab names and settings.

Right now GameMain's setup path sizes the on-screen controls through a local called `num`. It first holds `buttonsSize` for the arrowkeys object, and is then reused for `leverSize` on the lever. The demo branch declares `message` as null, overwrites it with the scene name plus "Demo", and then passes it to `Resources.Load`. The icon popup code declares `vector` with `default(Vector3)` and assigns it on the very next line from the `iconLeft` ternary. None of this is wrong, but the names say nothing and the double initialisation is noise.

For the size local, renaming to `size` is enough. I keep the single reused variable rather than splitting it into two, because the reuse is short and obvious. The demo string is only used once, so I inline the concatenation into the `Resources.Load` call and keep the existing comment about the naming convention above it. The popup vector becomes `position`, initialised straight from the ternary, and the four `Instantiate` calls for helmet, magnet, booster and time-stretch icons use it. The z offsets of +0.15 and -0.15 stay exactly as they are.

The sound call `SoundFX.io(18, 1f)` appears twice, in the inventory-closing path and in the GUI back-stack handling for "Inventory". Both play the sound for the inventory popping down. I'll use `SoundFXlist.unInventory` there, which should already exist in the sound list; I need to confirm it resolves to index 18, or the sound would change. I also need to confirm `io` accepts that type directly. If it is an enum and `io` takes an int, I'd need a cast, and that needs a look before I commit.

The light toggles in the main-menu return path cast the result of `GetComponent(typeof(Light))` to `Component` before reading `.light`. The same pattern appears in `SetQualityLevel` for `CartCam1` to `CartCam3` and `farClipPlane`. `GetComponent(Type)` already returns a Component, so the cast is redundant, and dropping it changes nothing at runtime. I could go further and use the component directly instead of the `.light`/`.camera` shortcut, but that is a separate style decision. I'll leave the access pattern alone to keep this purely cosmetic.

Edge cases are mostly about not altering semantics. Inlining the demo string keeps the `string.Empty +` prefix, which is harmless. The `iconLeft` flip still happens before the position is chosen. The `icon > -1` check after the branches is untouched. The loop bounds in `SetQualityLevel` (1 to 3) remain. Nothing else in the project should need to change unless `SoundFXlist` lacks an `unInventory` entry.

Verification should pin down the behaviour rather than the text. Closing the inventory through either path must still play the same clip at volume 1. The arrowkeys and lever must scale to the saved settings. Demo mode must still load the "<scene>Demo" resource. Popup icons must still alternate sides. Quality changes must still set each cart camera's far clip plane, and returning to the main menu must still toggle the spotlight and directional light as before. A quick play-through of those paths, plus a compile, covers it.